Several UI scripts still cast the result of Instantiate to GameObject, either with "as GameObject" or with a "(GameObject)" cast, when they spawn popups, the pause screen, the level-complete screen and effects. Since the generic Instantiate already returns the prefab's type, these casts are redundant noise. Clean them up project-wide so the code reads consistently.

In UIManager, the level-complete coroutine and the pause method both write `Instantiate(prefab) as GameObject`. Other scripts do the same when spawning the popup prefab, the coin effect and the video-result popups. Some use `as GameObject` and others use a `(GameObject)` cast. These calls probably resolve to the generic `Instantiate<T>` overload, because the prefab fields look like they are typed GameObject. That overload already returns GameObject, so the casts do nothing. I should confirm the field types for `LevelComppleteUI_Prefab`, `Pause_Prefab`, `popUp`, `CoinsEffect` and `PopUpObj`. If any of them is declared as `Object`, dropping the cast would stop the code from compiling.

I'm only removing casts, so SetParent, timeScale and the other logic stay as they are. The same edit goes into TopBarUI, DailyBonusUiController, VehicleSelection, MissileScreenUI and IntegrationManager. There is no behaviour to test. A clean compile and a quick check that the pause and popups still appear under their parents is enough.